When saving an export sales certificate record fails, the error is only logged, and the caller never learns that the save did not happen. A failed database write should reach the caller so the user can see it and retry. A record that was written but whose list refresh then fails should not be offered for saving again.

Right now Submit builds the data dictionary from DataEntity, then either updates or inserts through _query. After that it calls CertificationCollectingViewModel.instance.RefreshCollection. Everything sits in one try/catch that calls WriteExceptionLog and swallows the exception. Because of that, a failed insert or update looks exactly like a success to whatever calls Submit. The comment above the refresh even says so.

Rethrowing every exception in the catch would be the simplest fix, but then a failure inside RefreshCollection would also reach the caller. The data is already written at that point, and the dialog would likely offer to save again, which could insert a duplicate. So I track a local flag. It becomes true right after the write succeeds, and the catch rethrows only when it is still false. The log line still runs in both cases. I also update the comment.

A test should pin down three cases. A throwing insert or update propagates to the caller. A throwing refresh after a good write does not propagate. Both failures are still logged. Callers of Submit probably need a look to confirm they handle the exception.